Starting a level behaves differently depending on whether the player presses the gamepad A button or the keyboard A key. One way leaves the camera at the wrong height and skips the start-of-level setup, and the other may show the wrong level number. Both should begin level 1 the same way. Enemy bombs also fall far too fast because each one moves several times a frame. Finally, if the save file cannot be written, the game crashes instead of telling the player and carrying on. All three should be fixed, with tests that pin down the expected behaviour.

The lobby-to-level tests currently expect the dome at (0, 100, 0), and only the keyboard path gets a high-score test. The gamepad handler for LEVEL_CHANGE plays the menu sound and then sets currentGameState to LEVEL00 right away. That skips the block that places the camera at (0, 110, 0), resets tiempobombardeo and timeremain, and also increments level. So the two buttons give different starting states. I'll stop the gamepad handler from switching state itself, so both inputs go through the same setup block. I'll also drop the level++ there, since the first level should read LEVEL: 1 whichever button is used. I'll turn the high-score test into a theory over "A" and "Keys.A" and assert LEVEL: 1 in both cases. With the camera now at 110 every time, the dome assertion moves to (0, 110, 0). The explosion sprite's screen position also changes from (640, 377) to (640, 384), probably because the camera height changed and the projection shifted. I need to confirm that 384 is the real projected value and not a guess.

The bomb speed comes from the update loops. Each of the four groups iterates over its ships, and inside that it iterates over the bombs. So `enemybomb.position += enemybomb.velocity` runs once per ship rather than once per frame. The smallest fix that keeps the existing loop shape is to advance a bomb only on the first ship of the group. That means checking `enemyship == enemyShips[0]`, and likewise for enemyShips1, 2 and 3. Pulling the movement out into its own loop would be cleaner, but it means restructuring four near-duplicate blocks whose hit and ground checks stay inside the ship loop. The guard leaves those checks where they are. The test makes the first bomb of each group alive, puts it at Y 10000 with velocity -10, and sets tiempobombardeo to ten seconds so no new drops interfere. After one frame, every group's bomb should be at exactly 9990. Then the existing drop-on-gun checks continue.

For saving, SaveGameData opens the container and a FileStream with no handling. Any IO failure propagates out of Update and kills the game. I'll wrap the body in a try/catch. In the catch I'll show a Guide message box saying an error was encountered while writing and that the data will not be saved, and only do so when Guide is not already visible, so repeated failures don't stack boxes. The confirmwarning callback probably already exists for the storage warning, but I should check that reusing it does nothing surprising. To force a failure in the test, I'll create a directory where GameData.sav should be, under SavedGames/AA-Warfare in the play folder, so FileMode.Create fails. The test then runs ten frames into the level and asserts two things: the message box text appears in the output, and TIME reads 2:59, which shows the level keeps running.

Related to the Guide changes, the sign-in and X-to-select-storage handlers should also check Guide.IsVisible. Otherwise they can open the Guide again while a box is up. I'll also remove the leftover debug counter from the "Press X to continue" prompt.

The tests need a using for System.IO because of the Path and Directory calls. The other cases, such as lives and health after bombs, should need no changes beyond the new opening steps. I'll still confirm that they keep passing with the corrected fall speed.